The tests find a UIP device's description files through folder names like "013_Devices" and "012_SolmeraDalnorenGARTAREX". Those numbered folder names no longer match how the UIP projects are named. The Hart and Fieldbus tests should find the DeviceFiles folder by the project's real name, such as Solmera.Dalnoren.GARTAREX.Hart or Solmera.Dalnoren.GARTAREX.Fieldbus.

TestDeviceFiles.Folder starts at AppDomain.CurrentDomain.BaseDirectory and walks up through the parent folders until it reaches a directory that contains the named subfolder. It then returns that subfolder's "DeviceFiles" path with a trailing separator. The helper works on any folder name, so the lookup logic can stay as it is. What changes is the name the callers pass: the Hart and Fieldbus tests should use the project names Solmera.Dalnoren.GARTAREX.Hart and Solmera.Dalnoren.GARTAREX.Fieldbus instead of the old numbered part folders. I'm renaming the parameter and the summary from "part" to "project" so the helper reads the same way as its callers.

There is one edge case. If no ancestor contains the folder, folder.Parent eventually becomes null and the loop throws a NullReferenceException instead of giving a clear message. Guarding against that could be worth it, but this change is only a rename. The other test call sites still need checking for old names. The existing tests that load device info and read parameters will show whether the new names resolve to real DeviceFiles folders.